When unused map tiles are cleaned up, the whole MAP and MAP_GROUP_MAP tables are wiped, so tiles belonging to chart series that are still installed in the charts directory vanish too. The cleanup should remove only the tiles and group links of series that no longer have a chart folder. The tiles of installed series have to stay usable after the cleanup runs.

DeleteUnusedMapTiles already builds a comma-separated list from the folder names in the charts directory, quoting them and doubling single quotes. The query, though, is a format string with no placeholder, so the list is never used and both tables are emptied in full. The fix is to delete from MAP_GROUP_MAP only the links whose group, joined through MAP_GROUP to MAP_SERIES, has an MPS_CODE that is not among the installed folder names. After that, Queries.DELETE_UNUSED_TILES removes the tiles that no group links to any more. I'll check that constant to be sure it really only targets tiles with no remaining link.

I could just put the hand-quoted list into the format string, but I'd rather pass each folder name as a parameter (@code0, @code1, …). That means creating a command through DatabaseConnector.CreateCommand for both the system path and the explicit database path, adding the parameters, and disposing the command. One edge case is an empty charts directory, which gives an empty NOT IN () list. That probably needs a look, since SQLite may accept it and treat it as matching everything, or may reject it. The test should install one series folder, TST-Kept, and seed two series with their group, map and link rows. After the cleanup, only tile 91 and group link 81 should remain.